Building the HTTP request for connecting a Facebook account means copying every field of the connect-Facebook request across by hand, one by one, at each call site. That is tedious and easy to get wrong when a field is missed. Callers want to build it straight from the request object.

Right now ConnectFacebookHttpRequest only has a constructor taking apiToken, client and version. A caller holding a ConnectFacebookRequest has to set NetworkUserId, the name fields, Email, Gender, Locale, the location fields, Birthday, Photo, Currency and Timezone on it one at a time. The new Atlas client builds its requests through a request factory, and the sibling request types (payment, device info, game update) are getting the same kind of overload, so this one should match. I'm adding a constructor that takes the ConnectFacebookRequest, chains to the existing three-argument constructor so the base setup stays in one place, and then assigns each property from the request.

Going through the public setters keeps the form-data keys wherever the property setters already define them, so nothing is duplicated. A null request would throw, and I leave that alone, since the payment and device-info overloads do the same. A test should build one from a fully filled request and check that every property reads back, so a dropped field gets caught.